Checking whether a protocol counts as TCP crashes when no firewall object provider is available. This happens when the protocol is a name other than the literal tcp, ip or tcp-udp. The check should not throw when the provider is missing. Unknown names should then count as not TCP, so rules without object lookup still get processed.

Right now isTCP returns true for a null protocol and for the literal names it knows, including "tcp-udp". Any other name goes to fwProvider.getAllProtocolObjectsByName, and it counts as TCP if some direct child of a matching object group is named tcp, tcp-udp or ip. fwProvider is used without a check. When the object has no provider, probably because it was built for a parse that needs no object groups, any non-literal protocol such as "udp" or "icmp" fails with a null reference. I want a provider check placed just before the group lookup. It returns false, so literal matches still work and only the group resolution is skipped. With no way to resolve a group, "not TCP" is the cautious answer, and it matches what happens when no group is found.

I also update the doc comment to note that without a provider no group is looked up. The callers that construct this object without a provider still need a look. A test should check that, with a null provider, a null protocol and the literal names still give true, and that "udp" or any group name gives false without throwing.